The test suites each carry their own copy of a helper that finds the newest active component of a given type, plus host-specific workarounds. These copies are probably needed because the test host's scene ends up with a second ModeStateManager whose dunk handler has no mode, and because the shop menu prefabs lack their header and court data. The host now sets this up correctly. The tests should rely on the host and on one shared lookup rather than patching around it in each file, so the suites stay smaller and consistent.

In this file, StartLeagueMatch walks GameManager.Instance.OnExitDunkAction's invocation list at the start of every league match. It unsubscribes any delegate whose target is a ModeStateManager that is not GameManager.Instance.modeManager. The comment blames GameManager.Awake's GetComponent for creating a second ModeStateManager before the scene's own one was added. The file also has a private Open<T> that returns the last active object of type T from FindObjectsOfType. TakeKey starts with a stray GetComponent<Key>() whose result is thrown away.

Other test files hold the same pieces. The time-mode tests have an EndDunk that skips the foreign ModeStateManager handler and a private Dialog<T>. The league tests have their own Open<T> constrained to MonoBehaviour. The shop tests have an Open<T> and a Load that patches headerType, headerIndex and sceneList onto the shop menu prefabs, then steps 60 frames. The comments blame the host scene for the dunk-handler filters and the prefab patching. Now that the host only leaves the scene's own ModeStateManager in place and gives the prefabs their data, these workarounds are dead weight. The unsubscribe loop would find nothing to remove, and EndDunk can simply invoke OnExitDunkAction directly.

I am putting one Open<T> on TestScene, which every suite already uses through TestScene.Load. I will constrain it to Component so the UIDialog, MonoBehaviour and plain-component callers all compile. I prefer this to keeping per-file copies, which differ only in their name, generic constraint and lambda parameter name and can drift apart. Every call site here becomes TestScene.Open<T>(), including the one inside Tap. The Closed<T> helper in the time-mode tests calls it too. The lookup keeps its current meaning: the last active instance in the list, or null if none is active. Assertions such as Assert.Null(TestScene.Open<DialogResultEasy>()) still read the same way.

I am dropping the dunk-handler filter entirely rather than keeping it as a guard. A guard would hide a regression in the host. If a second ModeStateManager ever returns, I want the tests to fail, not quietly step around it. The unused GetComponent<Key>() in TakeKey also goes. The Key trigger is reached through SendMessage("OnTriggerEnter", ...) on keyObj anyway.

There are edge cases to weigh. With the filter gone, the first tests that hit a dunk will break if the host still leaves a stray ModeStateManager with no mode. These are the league matches that call PlayMatch and the EndDunk paths. In ShopTests, Load now calls TestScene.Load() rather than TestScene.Load(0). I will have to confirm that the default argument gives the state the shop tests expect. Dropping the 60-frame step assumes the host's load already settles the scene. ShopTests no longer needs System.IO, so that using goes.

The existing tests pin the behaviour down. League matches in this file should still produce the results, dialogs and LocalData values they assert: FiveWin, sceneProgress, LeagueLevel, Money and the rest. Each dunk should score exactly once through the real OnExitDunkAction. The time-mode scores, such as "1" to "0" after one player dunk, would come out wrong if a stray handler were still running. The shop tests should pass with no prefab patching. If they do, the host is providing the header and court data.